Updating a capita group's points and end date through the XML import modifies every period row of that group. It should modify only the row for the specific validity period being imported. Today, older or newer periods of the same group lose their own values.

The UPDATE command sets [POINTS] and [VALID_TO]. Its only row filter is [CAPITA_GROUP_ID] = DLookUp(...), which uses the group code and validFrom to find the CAPITA_GROUPS row that is valid at that date. So the command picks the right group, but it matches every row of that group, whatever their own VALID_FROM. When a group has several validity periods, one import overwrites all of them with the same points and end date.

My fix is to narrow the WHERE clause with an extra condition, [VALID_FROM] = ?. It is bound to validFrom through the same XmlConvertorUtils.ConvertToDBValue call. This is a typed parameter compared directly, not text concatenated into the DLookUp criteria, so the date-literal formatting concern in the existing comment does not apply to it. OLE DB parameters are positional, so the new AddWithValue has to come after VALID_FROM2, matching the new placeholder at the end of the statement.

A test should seed one group with two periods and update one of them. It should check that the other period keeps its points and VALID_TO. It should also show that a validFrom with no exact row match updates nothing rather than a neighbouring row.